If the folder watcher fails to start, for example because a file sits where the input folder belongs, the central service gets stuck. It looks running, or at least blocked, and a later start returns at once without doing anything. A failed start must leave it stopped, with the lock file freed, so fixing the cause and starting again works.

Inside the lock, Starte assigns _watcher to a new HotfolderWatcher, wires up BelegVerarbeitet, BelegWartet and VerschiebenFehlgeschlagen, and then calls _watcher.Starte(). The comment says this assignment is what makes Laufend true and makes a repeated Starte return at once. If _watcher.Starte() throws, the field is already set. Laufend then reports true, every later start returns immediately, and the lock file taken earlier in the method is probably never released. I wrap the construction, the event wiring and the start in a try. In the catch I dispose whatever watcher exists, set _watcher back to null, call GibSperreFrei and rethrow. That way the caller still sees the original error, and the object returns to its state before the start. I could set the field only after a successful start. But then a failure would leave a half-started watcher alive that nobody disposes, and the lock would still be held.

A test needs to pin down several steps. Put a plain file at the Hotfolder path so the start fails with an IOException. Check that Laufend is false. Then delete the file and start again. On the second start Laufend should be true, and the hotfolder should exist as a directory, which proves the watcher really ran this time and did not just return early.